The desktop app crashes with an index-out-of-range error when a received line ends right after a prefix token, such as a bare "BMA220" or the token before "VDD", with nothing after it. Such truncated input should stop parsing that line cleanly instead of throwing.

The parser walks a `words` array using `V_Index_Byte`. When it hits a recognised prefix, such as a word containing "BMA220" or the branch that later checks for "VDD", it increments `V_Index_Byte` and immediately reads `words[V_Index_Byte]` to compare against "REG" or "VDD". If the prefix is the last word, that read goes past the end of the array and throws. This is probably a partial line from the serial stream. The comment above the VDD branch says the next word is rechecked as a possible new prefix on the next pass. So the loop expects to revisit words, but it never guards the lookahead itself.

My fix is a bounds check right after each increment, with a `break` out of the loop when the index reaches `words.Length`. With nothing left to parse, breaking is the right outcome. I'd rather do this than wrap the loop in a try/catch, which would hide real faults. I still need to check that `break` exits the intended loop and not a nested `switch`. The other branches should get a quick look for the same increment-then-read pattern. A test should feed lines ending in "BMA220" and in the prefix before "VDD", expecting no exception. It should also feed a full "BMA220 REG …" line to confirm it still parses.